The helicopter script's roll input is a public field named h_2. The name says nothing about what it controls. Anyone reading or wiring up the controls has to dig into Update to learn that it sets the bank angle. It should have a name that plainly says it is the banking input, and the joystick controls and tests should keep flying the helicopter exactly as they do now.

In BBHelicopterScript, Update leaves the body alone when it is kinematic. Otherwise it turns the yaw by h times turnSpeed, climbs by v times climbSpeed, and sets the z rotation to minus h_2 times bankAngle. The summary comment already calls that field's job banking. The name h_2 reads like a second copy of h, which is misleading, because both SetHeliRotation methods set both fields to the same value. Renaming the field to bank makes the field, the comment and the use in Update agree. Adding a property alias and keeping h_2 would leave two names for one value, so a plain rename is cleaner. The bank calculation itself does not change.

Because the field is public, every reference outside the script has to move with it. That means SetHeliRotation in AirCraftHandler and in JoyStickController; inside the script, ResetHeli and the doc comment change too. GameTests also reads heli.h_2 and must switch to heli.bank. Its assertion should still check that after dragging the scroller, h, bank and v all equal 1. I should probably search the rest of the project for other uses of h_2. Any scene or prefab that serialized a non-zero value under the old field name will lose that value after the rename, so that needs a check too.